The synchronisation code that pushes rows into the central database wraps nearly every `InsertOnSubmit` argument in a cast to the type it already has. Examples are `(TicketPayment)oneRow`, `(Document)oneRow` and `(ZDia)foundZdi`. One place even carries a comment admitting its cast is redundant. These casts add noise, make readers wonder whether a real conversion is happening, and trigger redundant-cast warnings. I want these insert calls cleaned up so they pass the entity straight through. The behaviour of every insert, submit and log step must stay exactly as it is today.

Across this file, each sync block follows the same shape. It looks up whether a row exists centrally, queues the local row with `InsertOnSubmit` on the matching table of `dataCentral`, then calls `SubmitChanges` and logs. In each call the argument carries an explicit cast to the table's entity type. That covers `TicketPrintedXML`, `TicketPayment`, `LogSynchroDownCliente`, `LogComunicacaoCliente`, `Document`, `DocumentDuplicata`, `GrandTotal`, `LogActionOptIn`, `Delivery`, `Orcamento`, `OrcamentoProduto`, `ZDia`, `ZDiaDetalhe`, `ZdiaDetalheFormatoContagem`, `CartaoCliente` and `TabelaPrecoServicoPacoteItemCartao`. The surrounding code already reads typed members from those same variables, such as `oneRow.tpm_ID`, `oneRow.doc_ID`, `oneRow.orc_CodigoFluxoCaixa` and `foundZdi.zdi_StatusPostClosing`. So the variables are almost certainly declared as the entity type already. For `foundZdi`, the existing comment says so outright.

A cast from a type to itself compiles to nothing, so these casts are pure noise. They hint that some conversion matters when none does. The `ZDia` case is the clearest: someone noticed and wrote a comment rather than fixing it. I'll drop every one of these casts, pass the variable directly, and remove that comment too, since it only explains code that no longer exists.

I could add a generic helper or some shared insert routine, since the blocks repeat so much. That would change structure, error handling and logging paths across a lot of code for a cleanup request, and it would blur the review. A plain cast removal keeps each call site recognisable. It can't alter which rows are queued or when `SubmitChanges` runs. Existing quirks stay untouched. These include the `LogActionOptIn` path calling `SubmitChanges` even when nothing was queued, and the detail counters being incremented before submit. Those are separate concerns.

The one real risk is that a variable I assume is the entity type is actually declared as something broader, such as `object`, a base class or an interface. It could also be a different type with a user-defined conversion. If it is a broader type, removing the cast makes the call fail to compile, which is loud and easy to catch. A user-defined explicit conversion would also surface as a compile error. An implicit one would still be applied without the cast, so the runtime result is the same either way. I still need to check the declarations of each `oneRow` in its loop, plus `newZDiaDetalhe`, `dataDetalheFormatoContagem` and `TPSPI`, to confirm they are the exact table types. Many blocks reuse the name `oneRow` with different types, so each block's loop needs its own check.

Nothing else in the project should need to change. `InsertOnSubmit` on a typed `Table<T>` takes a `T`, and passing the same reference with or without a same-type cast is identical at runtime. No signatures, mappings or callers are affected, and the log messages and returned lists stay as they are.

For verification, the main check is that the project still builds cleanly, with the redundant-cast warnings gone. Beyond that, any existing tests that sync a ticket, payment, document, budget, Z-day with its details, or client card into the central context should still insert the same rows. They should also log the same success lines. A focused test could run one sync method against a test context and assert that the inserted entity count and keys match the input. That would pin down that the cleanup left the insert behaviour untouched.